The console's home page, the system view, shows only the system menu, the tool bar and each instrument's control panel. It shows nothing of what the system physically is. Each instrument's form manager can already supply a picture of its instrument, but the home page never displays these pictures. The home page should show the system's instruments as a stack of their images down one side, in the same tree order as the control panels. If one instrument's image fails to load, the others should still appear. Operators should be able to see at a glance which instruments make up the system.

Today UpdateSystemImage despite its name only rebuilds the controlPanels flow panel. It suspends layout, clears the panel, walks FormManagers in tree order and adds each instrument's control panel. The designer code adds controlPanels and systemToolBar to the form. The Image property on IFormManager, which returns an InstrumentImage, is never read here, so the "system image" the method is named after never appears. The class summary describes only the menu, the tool bar and the control panels.

I want a second FlowLayoutPanel, systemImage, built in InitializeComponent next to controlPanels. It flows TopDown so the images stack vertically like the instruments do, with AutoSize and AutoScroll, and it is docked Left so it takes a strip at the side of the form. Docking order matters in WinForms. Controls added later are docked first, so I add systemImage after controlPanels and before systemToolBar. The tool bar then claims its edge first, the image strip takes the left, and controlPanels fills what remains. It would be simpler to put the images into controlPanels alongside each panel, but then images and panels would interleave in one column. I would rather have a separate stack that reads as a picture of the system.

UpdateSystemImage gets a second pass over FormManagers, written the same way as the panel pass: suspend layout, clear, add, then ResumeLayout(true). A manager may return null for Image, and then I skip it. Image may also throw while constructing its picture. One bad plug-in must not empty the whole strip, so each manager's access is wrapped in a try/catch. The catch logs through TraceLog.WriteException with the instrument id and moves on. Clearing Controls each time means re-adding the same InstrumentImage instances is fine, as long as managers return a cached image. Otherwise old ones are dropped without disposal, which probably needs a look. The class summary should also mention the image stack.

A test should pin down three things. After UpdateSystemImage, systemImage holds one image per manager with a non-null Image, in FormManagers order. A manager whose Image throws is left out while its neighbours still appear. Calling the method twice does not duplicate the images.